When the menu's Title entry is used, the title screen still shows the header and footer. They belong to the scenes loaded before and outlive scene changes. Going back to the title should show the title alone. Tapping through to Home should then bring the header and footer back cleanly.

KillAll currently stops the runner's coroutines and completes every in-flight load's observer. It then clears the waiting, loading, pageScenes, overlayScenes and streamed collections and zeroes the transfer and navigation counters. It forgets the bookkeeping but touches nothing already instantiated. The header's and footer's roots live in DontDestroyOnLoad, so a plain scene switch to the title does not unload them, and they stay on screen. The `handed` collection holds the roots the loader gave out. I'll go through it and destroy those whose gameObject sits in the scene named "DontDestroyOnLoad". I skip null entries and roots in ordinary scenes, because those go away with their scene anyway. I'd rather do this inside KillAll than in the title navigation code, since KillAll is already the "reset everything" point.

I'm not touching `handed` itself, and whether it should also be cleared afterwards still needs a look. Object.Destroy is deferred to the end of the frame, which should be fine since the title loads after that. The player test should click Title from the menu and dump the result. It checks that StartScene is present and that HeaderManager and FooterManager are absent. Then it taps through to Home again and checks that the settings still persist.